The text readout of the battle table reports what the selection target is aiming at, but it only recognises the enemy hero and enemy servants. When a player aims at their own hero or one of their own servants, the readout shows "?" instead of a name. This makes friendly-target cards and effects hard to follow and check from the text view. The aim line should name any character on the table, both sides and both heroes, the same way other lines already name characters. That naming should also keep working now that the table tracks which view shows each card differently.

Today there are two separate ways of turning a place on the table into a name. characterName takes a card id, asks scene.table.getCardTransform for its transform, and compares that transform by identity against the two Master transforms and each Servant in _selfField and _enemyField. It returns "无" for no transform, "己方英雄"/"对方英雄" for the heroes, s1, s2… or e1, e2… for servants, and "?" otherwise. The aim line uses a second helper, aimed, which compares the selection target's position with the enemy master and the enemy field only. So aiming at anything on my own side falls through to "?".

The table is also changing how it records card views. It now uses remember(card, view) for the masters and re-remembers a servant only when the card shown has changed, where before it called setCardTransform directly. After that change, the transform getCardTransform returns is probably not always the very same object as the Master or Servant transform, so the identity comparison could stop matching. Comparing positions does not depend on which object is registered. The aim code already relies on position matching, so I can fold both paths into one position-based characterName(scene, Vector3) that checks both heroes and both fields. The card-id overload then only handles the null case and passes transform.position along. I remove aimed, and the aim line calls the new overload. This is better than patching aimed to add the self side, because that would keep two lists of rules that can drift apart.

Position equality is exact Vector3.Equals, the same assumption aimed already made. It holds as long as the selection target and card transforms sit exactly on the character's position. If two characters ever shared a position, the checks run in order: self hero, enemy hero, self field, enemy field, and the first match wins. A null transform still gives "无", and a position that matches nothing still gives "?". Other callers of characterName by card id keep the same signature, so they need no change.

A test should cover several cases. Aiming at my own hero should read "己方英雄", and aiming at my second servant should read s2, where both read "?" today. Aiming at enemy characters should still read "对方英雄" and e-numbers. The card-id lookup should name heroes and servants correctly after the table's new view tracking, including after a servant slot starts showing a different card.